The Wonderlic capture presenter has two long methods that build exam-answer rows from the captured form: one counts the answers, the other saves them. Both use cryptic local names such as sel, val, num, idR, idP and dtExamA, so it is hard to tell which value is the option id, the selection, the text answer or the numeric answer. Maintainers want the locals in both methods to have descriptive, type-prefixed names, and the explanatory comments to match, so the logic can be reviewed and later changed safely. Behaviour must stay exactly the same.

Both methods follow the same shape. They load the questions for the current language and section, walk the rows, and act only when id_preguntas_prueba changes. For the left answer, and for a right-hand answer when posicionamiento_pregunta is "19", "23" or "49", they read a pair of strings from the view and build a row in the table returned by GetExamAnswer(-1). That row gets id_respuestas_prueba, resp_alpha, resp_seleccion and resp_numero. The counting method, CountAnswersTask, returns the row count. The other method deletes earlier answers, calls SaveAnswers3 and SaveExamSection. The locals behind all this are sel, val, num, idR, idP, isM and dtExamA, and none of those names says what it holds.

That is the whole problem. The code takes several readings to follow. sValue[0] becomes idR, the chosen option. sValue[1] becomes val, the raw text. sel is the value GetRespValueAnswer gives for that text. num is the parsed or evaluated number. idP tracks the current question. dtExamA is the table being filled. I want names that carry both the type and the meaning: intOption, strAlphaValue, intAnswerValue, decAnswerValue, intQuestionID and dtAnswers. The int/str/dec prefixes match the Hungarian style that names like objModel and objWonderlicCaptureView already follow, so the new names fit the class instead of bringing in a new convention.

I considered going further, for example pulling the repeated left/right row-building block into a helper, or merging the two methods. The duplication invites that. But the two copies are not identical. CountAnswersTask parses decAnswerValue with the dot replaced by a comma for every type except 4 and 13, which it parses from the raw text. The saving method parses only for types 4 and 13. Folding them together would force a choice about that difference, and that choice is a behaviour change. This task is a rename only, and any change in behaviour needs its own review. I also leave isM alone, because its meaning is unclear and it is not part of the confusing data flow.

There are details I have to get right. Each rename must cover every use inside its own method. That includes the reset at the end of each loop iteration, the condition on the question id, the Length check, the -1 check before the expression evaluation, and the row-column assignments. In the saving method it also includes the three reads of dtExamA.Rows[0] in the delete and save calls. The two methods declare their locals in different orders, and I keep each order as it is. The comment in the saving method that explains the parsing difference mentions num by name, so it must say decAnswerValue instead, or it will point at a variable that no longer exists. The return statement of the counting method must use the new table name.

These are all method-local names. Nothing outside the two methods refers to them, and the DataRow column strings stay untouched, so no other file has to change. The compiler will catch any use I miss, since a leftover old name will no longer resolve.

A test should show that the behaviour is unchanged. For a fixed set of question rows and view values, CountAnswersTask should return the same count as before. The saving method should hand SaveAnswers3 a table whose resp_alpha, resp_seleccion, resp_numero and id_respuestas_prueba values match the current output. That includes right-column rows for positions 19, 23 and 49, a text like "2 3" that goes through the expression step, and the different parsing for types 4 and 13 between the two methods.